The short forwarding members in this part of Module1 use expression bodies (=>), while the rest of the partial class is moving to ordinary block bodies, so the codebase mixes two styles for identical one-line forwarders. The header comment is also off: it describes only the joins and says text is passed as MYSTR*, but the file also holds static fields and extern imports, and the call forms pass pointers as int or uint. I want these members in the same block-bodied form as the others, with a header that describes the file correctly and no change in behaviour.

Right now this part of Module1 holds three kinds of things. There is a static flag recording whether QuickTime was started, and some extern imports such as jpeg_destroy. There are short joins like fgi, fgh, fgo and fge, which forward to @new, delete, orphanAll and facetDecref. Then there is a block of call-form overloads that take int or uint in place of a typed pointer or handle, cast it, and call the real API. CloseHandle, MCDoAction, SendMessageW, SelectObject, CreateFileMappingW, RegCloseKey and waveOutReset are among them. Every join and call form is an expression-bodied member.

Nothing here is broken at runtime. What needs fixing is consistency and an inaccurate comment. The sibling partial files are moving their forwarders, such as eyg, eam, the stream buffer accessors and the vector growers, to block bodies, so this file would be the odd one out. The header also says the file is only "members the bodies call under short names or in other call forms". It leaves out the static fields and imports that sit beside Module1.cs. The call-forms comment mentions MYSTR* for text, but none of the overloads here take MYSTR*. Text arrives as an int that is cast to sbyte* or char*, as in MultiByteToWideChar and SetWindowTextW. So I'll rewrite the header to list the static fields, the imports, the joins and the call forms, and reword the call-forms note to say that handles and pointers arrive as int or uint.

I'm converting the bodies rather than leaving the arrows and only fixing the comment because the point is one style across the partial class, and the other files are already moving to block form. I also considered folding the int and uint overloads of fgh, CloseHandle and SendMessageW into a single generic helper. That would change which overload the callers bind to and could cause ambiguity, so I'm leaving every signature exactly as it is and only changing the body form.

The body form depends on the return type, so I need to be careful. Members returning a value need an explicit return: fgi, fge, MultiByteToWideChar, CloseHandle, MCDoAction, GetMoviePreferredRate, SendMessageW, SelectObject, MoveToEx, LineTo, InvalidateRect, CreateFileMappingW, UnmapViewOfFile, RegCloseKey, SetWindowTextW and waveOutReset. The void ones must not have a return: fgh, fgo, delete(int), StopMovie, DisposeMovieController and DisposeMovie. DisposeMovieController was split across two lines, so I have to make sure its call lands inside the braces. The casts must stay exactly as they are, including (int)lParam in the _IMAGELIST* overload of SendMessageW and the (void*) casts in the int and uint overloads of fgh. Dropping one would send the call to a different overload, or back into the same member, and that would recurse.

Outside this file, the same conversion and header rewording are happening in the other partial files. Those need a check that no expression-bodied forwarders are left behind. One of those files also adds SetLastError to the GetDIBits import, which is separate from this work. The types file's comment is being reworded as well. I'll probably grep the whole partial class for remaining "=>" members once I'm done.

Since this is meant to change nothing, a test should confirm that every forwarder still compiles to the same call and returns the callee's value unchanged. In practice a clean build does not prove that each int or uint overload still resolves to the typed overload and not to itself. A quick check that fgi followed by fgh round-trips an allocation, and that SendMessageW with an int handle returns what the typed call returns, would cover the return paths.